The script runner lets a test script send any method to any object, including the callbacks that only the phone's side or the pay SDK should invoke after a paid order. A script can therefore grant purchases no player could trigger, so its runs do not reflect real play. Those calls should be refused with a clear message. Two related gaps: `click` flips a Toggle even when it is not interactable, and `text` looks a name up in a way that can create an object instead of reporting "(no such object)". Name lookup should also behave the same in every command.

Today the runner resolves names in two slightly different ways. `text` uses `GameObject.Find` alone. `type`, the object lookup in `Send`, and the GameObject-typed argument use `GameObject.Find` and fall back to `Engine.FindAny`. In this engine `GameObject.Find` can create an object when none exists, so a `text` of a missing name may never print "(no such object)". Even where the fallback exists, the `??` never reaches it once `Find` has made something. I want one helper, `Lookup`, used everywhere. It asks `Engine.FindAny` first, which only finds. If nothing comes back, or what comes back is active in the hierarchy, that result stands. Only when `FindAny` returns an inactive object do I try `GameObject.Find`, which probably returns active objects, to prefer an active one of the same name, and I keep the inactive one if that fails. So `Find` is reached only when an object with that name already exists. Whether `Find` can still create one when `FindAny` found only an inactive object needs a look.

The larger problem is what `Send` allows. It reflects on the object's components and calls `SendMessage` with any method name. That includes the order callbacks: `A2UorderId`, `A2Uquery`, `Succeed`, `Fail`, `Result`, `IAPExternalCall`, `PayCallback`, and `adddiamendPay` on the fishing game. None of these is ever driven by a tap or a graph. A script that calls them is exercising something no player can reach, so what it reports is not play. I refuse them with a fixed list and print a message that says why. I could instead just leave them out of the script documentation, but nothing would then stop a script from calling them. The header comment gains a sentence pointing at the refusal so script authors know.

`adddiamendPay` is a special case. The name reads like an ordinary method, and other components may well have a method of that name that is fine to call. So I refuse it only when the target object carries a `FishingGame` component, not globally. The other names are distinctive enough to refuse on any object. The check happens right after the object is found and before the `SetActive`, `click` and reflection branches, and it returns instead of continuing. Otherwise the longest-name loop could keep trying a shorter object name and end up calling the method anyway.

The `click` branch has its own flaw. When a Toggle is present it flips `isOn` without checking `interactable`. Only Buttons honour that flag today. A greyed-out toggle should refuse a click just as a disabled button does. I take the first Toggle. I test the interactable flag of that Toggle, or of the Button if there is no Toggle, and print "(not interactable)" when it is off. Otherwise I flip the toggle or invoke the button's `onClick`. The order of precedence stays the same, so a Toggle still wins when both components are present.

Object names with spaces still work as before. The loop takes words as the name, and `Lookup` is a plain replacement for the old find. `type` keeps its behaviour except that it never creates an object. GameObject arguments resolve through the same helper, so an argument that names a missing object gives null rather than a new object.

Tests should pin down several things. A script line sending `Succeed`, or any other listed name, to an existing object prints the refused message and changes no state. `adddiamendPay` is refused on the fishing game object but still goes through on an object without `FishingGame`. Clicking a non-interactable Toggle prints "(not interactable)" and leaves `isOn` unchanged. `text` of an unknown name prints "(no such object)", and a later lookup still finds nothing. When an active and an inactive object share a name, the active one is used.